The sector preview rows and the tactical warning boxes on the desktop views need to follow the reshaped item view models. The view models now describe each row by what it shows: a label, an effective value, an optional delta with its colour, a bar width and an accent colour. Warnings carry their text, text colour and background. The templates still ask for the old now/then comparison fields and the old warning fields, so the rows no longer build or show correctly. The wanted result is that each row and warning shows the same content, colours, bar and visibility as before.

The row template builds a three-column grid with a progress rail. The first text block binds to `Now`. The second binds to `ThenSectorNumber`. The third binds text, foreground and visibility to `ThenTimeText`, `ThenTimeBrush` and `HasThenSector`. The inner progress border takes its width from `ProgressWidth` and its fill from `ProgressFill`. The warning template binds the border background to `Background` and the border brush to `BorderBrush`. It binds the message text and foreground to `Message` and `Foreground`. Every path is written with `nameof` against `SectorPreviewItemViewModel` or `TacticalWarningItemViewModel`.

The item view models are moving away from the "now versus then sector" wording. They now name the row's parts by role: `SectorLabel`, `EffectiveValue`, `DeltaText`, `DeltaBrush`, `HasDelta`, `BarWidth` and `AccentBrush`. The warning item exposes `BackgroundBrush`, `Text` and `TextBrush`. Because these paths use `nameof`, any old name the view model drops breaks the build, and that is the failure I am fixing. I map each old binding onto the property that plays the same role. The column layout, alignment, rail sizing and corner radii stay as they are, so the screen should look unchanged.

I could leave the old names on the view models as forwarding aliases and not touch the views. That would keep two names for each value, and the now/then names would keep suggesting a comparison the rows no longer model. I could also switch to plain string paths, as parts of `SquadAndTacticsView` already do. That would make the build pass even if a name were wrong, and I would lose the compile-time check. So I keep `nameof` and only point it at the new members. The warning's `BorderBrush` binding already uses the right name and stays. The local variables `now`, `then` and `thenTime` keep their names. They are only names inside the builder, and renaming them is not needed here.

The nameof check covers names only, not types, so the edge cases are at runtime. `BarWidth` must be a number that `Layoutable.WidthProperty` accepts. `DeltaBrush`, `AccentBrush`, `BackgroundBrush` and `TextBrush` must be brushes. `HasDelta` must be a boolean, because it alone decides whether the delta column shows. When a row has no delta, the third column should collapse, as it did with `HasThenSector`. A delta text that is empty but still visible would leave a gap, so I want to check how the view model pairs those two values. `EffectiveValue` goes into a `TextBlock`, so if it is not a string it shows through its default string form. That needs a look.

The same renaming runs through the squad and tactics view in the same namespace. There the slot bindings move to names such as `CardBackgroundBrush`, `DragPayloadKey`, `DisplayName`, `EnergyBarWidth` and `HasUnavailableAlert`. Those paths are strings, so the compiler will not catch a missed one. I should search the views for any remaining old names such as `ThenSectorNumber`, `ProgressFill` or `Message` in any other template that shows these items.

A test should build each template against a sample item, or render the view headlessly, and check the results. The label and value texts should match the view model. The delta block should be hidden when `HasDelta` is false and show `DeltaText` in `DeltaBrush` when it is true. The bar should take `BarWidth` and `AccentBrush`. A warning should show `Text` in `TextBrush` over `BackgroundBrush`. Watching the output for binding errors during that test would also catch a wrong type or a missed string path.